Opening a shop in the middle of play leaves the character's skills running behind the menu. A skill started just before the shop opens keeps the time scale and the stacked-damage text as it left them, and it may hold the one-skill-at-a-time lock after the player returns. Separately, an enemy row that spawns while the game UI is hidden never shows its health bar once the UI comes back. Opening any shop should stop the skills in play, and the enemy health bar should always reappear after returning from a shop.

The in-game tests cover neither case today. The level-up test only waits out the cutscene and checks that the target sits at x = 20, the old second-row start. The skill-lock test frees the lock only through CancelAllSkills on Gunner(Clone), and it does not check that a shop does the same. Once UiManager cancels the player's skills whenever it shows something other than the in-game UI, and EnemyHealth looks up InGameUI lazily, the tests have to drive those paths through the UI rather than only through direct calls.

For the level-up test, I open the player menu during the cutscene, wait, then return to the game UI. The second row now starts at z = 60, so the target check moves from x to z. A tap afterwards must make enemyHealth active. That is the case where the row was built while InGameUI was hidden, which EnemyHealth now handles by finding the UI once it shows again. I rename the skill-lock test to say that a shop also frees the lock. It starts by using skill 7 and cancelling it, then checks that skill 3 is still refused while skill 1 runs after a 4.6-second wait. It then waits, starts skill 1 again, and opens and closes the player menu instead of calling CancelAllSkills. The existing asserts still apply afterwards: the time scale is back to 1 and the stacked-damage text is hidden.

For the drone skill, I also assert that Skill7Drone(Clone) is gone after 2.5 more seconds, so the drone's lifetime is pinned down. Presses may now depend on their buttons showing, so other suites probably need their press sequences checked as well.